When the screen-size toggle is clicked, the fullscreen/windowed icons show the mode the game was in before the click, not the mode it is switching to. The icons should match the mode the click asks for, so the toggle does not look inverted or stale.

Right now OnClick calls Screen.SetResolution and then reads Screen.fullScreen to set iconOn and iconOff. SetResolution does not apply until the end of the frame, so that read still returns the old state, and the icons end up showing the mode we are leaving. The fix is to note the requested mode in a local variable and drive the icons from it, not from Screen.fullScreen. I am not trying to force the change to apply at once or delay the icon update to a later frame. The Update method probably already handles something per frame, but the requested mode is known right here in OnClick, so using it directly is the simplest route.

There is an edge case in the fullscreen branch. It only switches to windowed when both the width and the height differ from resolution[0]. Otherwise no call is made, so the local value must stay true in that case. In the windowed branch, both the native and non-native paths request fullscreen, so the value becomes true no matter which path runs. The ChangeResolution broadcast stays as it is. A test should click from windowed and check that iconOn is active on the same frame, click from fullscreen and check that iconOff is active, and check that a fullscreen click that skips the switch leaves iconOn active.